Pages that declare action bar buttons with types the action bar doesn't know, such as Close, Kaydet, Excel, Refresh or Custom6, currently fail. Any type without its own case also ends up with empty default text. There is a second problem: the bar's button list is not reliably kept across postbacks when the page markup builds it, so buttons can go missing after a round trip. I want every button type the pages use to be accepted and to show a sensible localized caption by default. I also want the button list to survive postbacks.

The ActionBarButtonType enum currently stops at Custom5. The pages use many more names: Custom6, short ones like Close, Kapat, Kaydet, Excel, Refresh and Yazdir, several upper-case forms such as SAVE, CLOSE and BACK, and a few stnd_ prefixed ones. Markup that names any of these can't be resolved to a member. The method that picks a button's default text has a case for each known type, for example Gizle maps to "ActionBar_Hide". Everything else falls to the default branch, which returns an empty string, so an unlisted type would show no caption unless the page sets one.

I add all of these names to the enum after Custom5, with a comment saying they have no skin. Rather than writing a switch case per type, I change the default branch to look up "ActionBar_" plus the type's name, so Close reads "ActionBar_Close". The explicit cases stay as they are, so existing types keep their current keys. The new types need no code, only resource entries. Some names differ only in case, like BACK, Back and back, and they map to different keys. The resources need entries for all of them. I still need to check what ResourceManager.GetString returns for a missing key, since that becomes the visible caption. I also need to check how getSkinID handles these types, because they are meant to have no skin.

The button list is kept in ViewState["ButtonList"] and changed in place. The page parser reads ButtonList while it builds the bar, which can happen before view state tracking starts. The item is then never marked dirty and isn't saved. Calling the setter again after every change, or making the whole state bag dirty, would be clumsy or too broad. Instead I override SaveViewState and mark only that item dirty whenever it is present. It costs a little payload on every request, but it covers every way the list can be modified.

Tests should check three things. A bar built entirely in markup still has its buttons after a postback. A new type such as Close with no text gets the "ActionBar_Close" string. An existing type like Gizle still gets "ActionBar_Hide".